Tidy the stress-test code and related spots. The LINPACK argument builder copies the input file path through a pointless extra local. The thread-count setup has casts that add noise. Signature checks are misleadingly named CreateLogFile. Behaviour must stay identical; only readability should improve.

In the stress test, numLogicalCores is set to the sum of GetLogicalCpuCoreCount() and GetPhysicalCpuEfficientCoreCount(), each cast to uint. I want to drop both casts. That only compiles unchanged if both methods already return uint, so I need to check their signatures first. If either returns int, removing the cast becomes a compile error rather than a silent change. The sum and its meaning stay the same: logical cores plus efficient cores, used as the thread count. In GetProcessArgs, linpack_input_file goes into path and then into filePath. I'll assign it to filePath directly, since path has no other use there.

The same pass renames the CreateLogFile signature checks to VerifySignature and similar names, so every caller elsewhere must be updated. A test should confirm the thread count still equals the two counts added together. It should also confirm the generated LINPACK input still goes to linpack_input_file.